The circular progress bar's code is hard to follow because its internal names don't describe what they hold. The misspelled "Persent" field actually holds a marker appended when a value gets clamped. The progress arc's colour is stored in a field called a border colour. The shared progress state calls the track and error colours just "Color" and "Color2". Paint locals are numbered or awkwardly named. I'd like the internals renamed to say what they mean, with identical drawing, text and public properties, so the control can be maintained without guessing.

Today the control keeps its state in a handful of poorly named members. `Persent` is a string set to "%" whenever `Value` is assigned something outside `Minimum`..`Maximum`. `ShowPersentage` backs the public `Animated` property and decides whether the painted number gets a "%" suffix. `_BorderColor` is the foreground colour of the hatch brush that draws the progress arc, not any border. On the shared `ProgressState` object, `UpdatePersentage` is the one-paint flag for the clamp marker. `Color` is the light-gray colour of the remaining track, and `Color2` is the red used as the hatch background and exposed through the error-colour property. None of these names says what the code does with the value, and the comment in the setter even refers to "the Persent marker".

The fix is purely a naming change. I'll call the string `ClampMarker` and the flag `ShowClampMarker`, because both exist only to mark a clamped value for the next paint. I'll also correct the spelling to `ShowPercentage`, rename `_BorderColor` to `_ProgressColor`, and name the two state colours `TrackColor` and `ErrorColor`. The last one matches the public `ErrorColor` property that `OnPaint` already passes to the hatch brush. I'm deliberately not renaming the public properties such as `Animated`. Callers and designer files depend on them, and the complaint is about internals, not the surface.

Inside the paint code, `Brush1`, `Pen1` and `Pen2` become `ProgressBrush`, `ProgressPen` and `TrackPen`. That makes the two `DrawArc` calls read as "progress from -90 for Angle degrees, then track for the rest". `ProgressFonts` is a single font, so it becomes `ProgressFont`. In `DrawCenteredText`, `Brush_Renamed` becomes `TextBrush`. While I'm there, I'll replace the `is IDisposable` check in the finally block with a plain `Dispose()` call. A `SolidBrush` is always disposable and the variable is assigned before the try, so the check never fails. The direct call does the same thing and is clearer. I'm leaving the try/finally shape alone rather than switching to `using`, to keep the edit minimal.

The three `ProgressState` fields are internal members of a nested class in another namespace, so they must be renamed in that class in the same change. I still need to search the rest of the project for any other reader of `UpdatePersentage`, `Color` or `Color2` on that state type. The trackbar that owns it probably uses some of them too, and a missed reference would break the build rather than fail silently. The private fields in this control have no outside readers, so those renames stay within this file.

No behaviour should move. The clamp path still sets the marker and flag and invalidates. Paint still chooses between four text forms based on the percentage setting and the flag, and still resets the flag after drawing. The arcs are drawn with the same rectangles, angles, pen width and colours. The defaults stay LightGray for the track, Green for progress and Red for the error colour. The only edge to watch is that every branch of the painted text swaps `Persent` for `ClampMarker` consistently, so none keeps the old field.

For verification, a test should assign a value above `Maximum`, render once, and check that the drawn string carries the marker. A second render should check the marker is gone. The same checks should run with `Animated` both true and false, and an in-range value should show no marker. A test should also confirm that the three colour properties round-trip and keep their defaults, and that a rendered bitmap matches the output from before the rename.